The audio device manager's methods still throw NotImplementedException, so applications cannot list or select microphones and speakers, or read which ones are active. The managed device objects need to be built from what the audio engine reports: name, GUID, built-in flag and default console, communications and multimedia roles, with names readable even when they contain non-ASCII characters.

The AudioDevice class I'm changing has a constructor that leaves builtIn false, and nothing in it builds a device from engine data. I'm filling in the manager's stubbed methods and giving SpeakerDevice and MicrophoneDevice constructors that take the engine's CSpeakerDevice and CMicrophoneDevice objects. Both need to pass the same set of values up to the base class, so I'm adding an internal base constructor that takes name, GUID, built-in flag and the three default-role flags. That keeps the field assignments in one place, and the subclasses only record m_nEngineDeviceIndex.

The engine holds names and GUIDs as std::string with UTF-8 bytes. Reading them as ANSI or per char would garble localized device names, so a shared static FromEngineString builds the string from Module1.GetStringChars and GetStringLength with Encoding.UTF8. Because it uses the explicit length rather than a terminator, embedded or missing nulls don't matter, and an empty string gives an empty name. A test should build a device whose name has multi-byte characters and check that Name, GUID, the built-in flag and each default role come through unchanged.